Today a click on a SiCMultiLayerImageControlItem is handled through a binding registered for the whole item class, and that binding is created again every time one of these selection list controls is constructed. A click therefore is not tied to the control that owns the item. Each control should react only to clicks on its own items, and handling should not build up as more controls are created.

Right now the constructor calls CommandManager.RegisterClassCommandBinding for typeof(SiCMultiLayerImageControlItem) with SingleClickCommand. That registration is process-wide. Its handlers are instance methods, so every new control adds another binding whose handlers belong to that particular instance. DoSingleClickCommand gets the item as sender and casts it to ListBoxItem, but nothing links the item to the control that owns it. A click can therefore reach an unrelated control, and the bindings probably keep every constructed control alive. The sibling control has the same construction and needs the same fix.

I will add the binding to this.CommandBindings instead. Since SingleClickCommand is a routed command, raising it on an item bubbles it up to the owning control, so only that control handles it. The sender then becomes the control, not the item. To get the item back I will use FenraNo.SiCVisualTreeTools.FindParent<SiCMultiLayerImageControlItem> on e.OriginalSource, passing true, which presumably lets the source itself count as the match. The existing null check returns early when no item is found, for example when the source is not a DependencyObject.

A test should create two controls, click an item in one of them, and check that only that control handles it. It should also check that a click on a child element inside an item still resolves to that item.